The duplicate check in the business rules, which looks for an existing row with the same ingid, cost center and location, has to build and run against the data access layer in use. Its FillDataSet call should bind the three parameters and fill the "Check" table reliably.

Today the rule builds a text command and calls dao.FillDataSet with the data set, the SQL, the table name "Check" and CommandType.Text. The three parameters follow as a trailing list: @ingid, @costcenter and @locate. Null cost center and location go in as empty strings. That trailing-list form probably does not match a FillDataSet overload the data access class offers. The form it does accept seems to take an explicit parameter array and then a boolean. The data access types, such as mmDataAccessBase, live in MiraLix.MM.Main.Data, so this file also needs that using.

I will pass the parameters as a new IDbDataParameter array and keep the same three CreateParameter calls and the same empty-string handling. I will pass true for the boolean, but I still need to confirm what that flag controls in the overload. The query, the table name and the broken rule keyed to ingid stay as they are. A test should show two things: a matching ingid, cost center and location combination returns a row and breaks the rule, and a stored NULL column still does not match an empty string.